The pages refer to application-list columns by their own names, such as APP_NAME, COLUMN_STATE or VENDOR, and the column enum does not know those names. I want those names accepted as the same columns, plus the few columns the pages use that don't exist yet.

Today the column enum ends at ExpirationDate = 7, alongside ApplicationID, ApplicationName, InstalledDate, Version, AppType and Status = 6. Code on the pages that uses its own wording cannot name a column. Renaming every caller or adding a lookup table would work, but both touch far more code. So I add aliases that are assigned to the existing members, which keeps their values. I also add genuinely new members: COLUMN_LASTUPDATEDATE, DETAIL_ICON, VENDOR and LICENSE_COUNT. These take the implicit values that follow 7. The sibling enums for toolbar buttons, selection types and results get the same treatment.

The main edge case is that an alias and its original share a value. A switch cannot list both as cases, and ToString on such a value may return either name. Any code that iterates Enum.GetValues or Enum.GetNames probably sees duplicates, so column-building loops still need a look. A test should check that each alias equals its original and that Enum.Parse resolves the page names. It should also check that the four new members hold distinct values above 7.